In the search engine template class, several local variables and parameters have names that say the wrong thing. `alreadyFound` holds the parsed SERP results in one method, the template names in another, and the template file paths in a third. `number` holds a template marker match, and `t` is the template type. The keyword history code has the same problem with `al`, `temp` and `ret`, and it builds the history file extension in an awkward way. Anyone reading or reviewing this code has to work out what each value really is. I want names that say what each thing holds. Behaviour must not change at all.

The template code uses one name, `alreadyFound`, for three unrelated things. In `GetSerpResults` it is the list that collects each `SERPSpyResult` built from a regex match, with ranks counted from `count+resultsSeen`. In `GetNames` it is the array of file paths that is rewritten in place to bare names with `Path.GetFileNameWithoutExtension`. In `GetFilenames` it briefly holds the result of `Directory.GetFiles` before being returned. The name suggests a de-duplication set, and none of these is one. A reader could reasonably go looking for duplicate filtering that does not exist. I will call them `results` and `names`, and in `GetFilenames` I will return the `Directory.GetFiles` call directly, because the local adds nothing.

In the regex-building loop, `number` holds the match for an escaped `\#...\#` pair such as `\#TITLE\#`. It is not a number. Calling it `marker` fits the comments already beside it. The loop condition, the `Substring(2, Length-4)` extraction and the comparisons against EOL and URL stay exactly as they are.

The type parameter takes the most care. The constructor currently takes `TemplateType t` and assigns `type = t`, and that works only because the parameter and the field have different names. If I rename the parameter to `type`, a bare `type = type` would assign the parameter to itself and leave the field at its default. So the assignment has to become `this.type = type`, which matches how the other fields in that constructor are set. In the loading method, the local `t`, its `Enum.Parse` assignment and the final constructor call all get renamed together. The default of `TemplateType.Wildcard` and the `resultsPerPage` default of 100 stay the same.

The history class changes in the same way. `al` becomes `entries`, the line read from the file becomes `line`, and `ret` in the nearest-entry search becomes `nearest`. `engine + '.' + "hst"` becomes `engine + ".hst"`. Concatenating the char and the string gives the same text, so the `.hst` file names do not move, and existing history files will still be found. The nearest-entry logic, the caching in `searchEngineHistories`, and the skipping of lines that fail to parse are all left alone. Other files in the project get similar renames, and each one needs the same check that no shadowing or capture changes.

There are a few points to watch. None of these names is public API, because they are locals or parameters, so callers are unaffected. The one exception is named arguments: if anything calls the `SearchEngineTemplate` constructor with `t:`, that call will break. That probably does not happen, but a quick search is worth it. I am also not changing any regex text, comparison or file pattern, even where the surrounding comments point out quirks. This work is meant to be behaviour-neutral, and mixing in fixes would make it harder to review.

The tests should pin down the places where a rename could silently change behaviour. First, a template built through the constructor, and one loaded from a file with a type line, must report the type it was given and not the default. This catches the shadowing risk directly. Second, `GetSerpResults` must still number results from `resultsSeen + 1` upward in match order. Third, `GetNames` must return the file names without the extension. Fourth, for the history code, a round trip of saving and loading an engine's entries must read and write the same `engine.hst` file, and the nearest earlier entry must still be the one returned.